The public field `CurrentTurnHighlighObject` on `NBMonSpawnLocation` is misspelled. The typo spreads into every caller and into the Inspector label. It should be spelled correctly, and scenes and prefabs that have already wired up highlight objects must keep their references.

`NBMonSpawnLocation` holds parallel per-slot lists: `SpawnLocation`, `CanvasLabelLocation`, the misspelled `CurrentTurnHighlighObject`, `SelectHighlight` and so on. Unity serializes fields by name. If I only rename the field, every scene and prefab that already assigned those highlight GameObjects silently loses them. `BattleTeamManager` then indexes an empty list when it sets `currentTurnHighlightObject` for Team 1. So the rename has to carry `[FormerlySerializedAs("CurrentTurnHighlighObject")]`, which needs the `UnityEngine.Serialization` using. Adding a second correctly named field and copying the data over would be clumsier and leave dead data behind.

The C# references must change too. These are the Team 1 branch in `BattleTeamManager` and the example scene builder that adds a `CurrentTurn` object per slot. A project-wide search for the old name is still worth doing, including any reflection or string lookups. To test, I'd open an existing battle scene and check that the list is still populated, then spawn a Team 1 monster and confirm it receives its highlight object.